The driver's combined value-plus-progress output is inconsistent and drops real changes. Setting a new value is ignored, and only repeats restart the window. The progress written on entering Active or on a set also loses the integer value, although the constructor seeds it with the start value. Every update should report the current value plus its progress, and any set should restart the window.

Right now valPerc starts at startValue in the constructor, but Active_OnEnter writes a bare 1 and the set handler writes a bare p. So whatever reads valPerc sees an integer-plus-fraction at first and a plain fraction after that. The set handler also does nothing unless value equals val, so a different value never reaches val and never restarts the window. I want valPerc to always be val plus progress. That means writing val + 1 on enter, and on a set assigning val when it differs, then always resetting startTick and writing val + p. The comment says p is 1 at that point. I also want to keep the constructor's startValue in a startVal field, probably for reset, and that field needs declaring in this file.

Active_OnReset takes a parameter named val that shadows the field, so it needs a look to confirm it still behaves. Tests should check three things. Setting a different value gives val + p. Repeating the same value restarts the window. Entering Active reports val + 1.